The grid control's partial class keeps its core state in fields with opaque short names (cgi, cgg, cge, cis, cit, cga, cgr). Reading the layout, navigation, binding and view-switching code means working out again and again that one is the root table, another the data manager, another the visible row count, and so on. That slows review and invites mistakes. These fields should carry names that say what they hold, consistently in every file of the class. Rendering, navigation, binding and scrolling must behave exactly as they do today.

The layout routine shows the problem well. It bails out when cgi, cgg or cgg.a() is null, stores rows.ListDisplayCount into cge, and builds the group-by box, column header and filter row from cgi. It then walks records from a clamped first index up to cge, falling back to cgi when a row has no table, and sizes the scrollbars from cge and cgi.gvd(). From usage, cgi is the root GridEXTable, cgg is the JNSAX object that binds and owns the display list, and cge is the displayed row count. In the other files cis is the current GridEXRow, cit the current column, cga the currency manager (it has Position, Count, Current and Refresh), and cgr backs the View property.

The fix is a rename: cgi becomes rootTable, cgg dataManager, cge rowCount, cis currentRow, cit currentColumn, cga currencyManager, cgr view. I'm renaming the fields themselves instead of routing reads through public properties. RootTable already exists and the View setter does real work: it calls UpdateData, clears groups and recomputes layout. Reading through properties in internal code could bring in side effects or extra checks, and I want these code paths to stay identical. A plain field rename keeps every read and write where it is.

I'm limiting the scope to fields whose meaning is clear from how they're used. Names like cgt (the first displayed row index, by the look of it), chb, cgy, cjz, ciu, cjd and cje stay for now. Guessing wrong would be worse than leaving them opaque, and a smaller change is easier to check. The same goes for the method-like members such as a(), gvo, gvd and g(record). Those are calls, not fields, and I'm leaving them alone.

The class is split across several partial files, so every reference in each of them has to change together. That includes the layout code, the binding reset path, painting, the View property, row navigation (CanMoveToRow, the move-to-row logic, af), ensureCellVisible and refreshData. The compiler will catch any spot I miss, since the old names will no longer exist. Things it won't catch still need a look: string-based references to field names, such as reflection, designer serialization or debugger display attributes. I also need to check for collisions. A field named view next to the View property is fine in C# because case matters. I need to make sure no method has a local or parameter called rowCount, currentRow or view that would now shadow the field and quietly change which value is read. RowCount as a property is a separate identifier from rowCount, but I should confirm it doesn't simply return the field in a way that matters here.

Edge cases are about keeping behavior, not new logic. The null guards on rootTable and dataManager must stay in the same order, because dataManager.a() can be null even when dataManager isn't. The fallback in CanMoveToRow must still use the stored rowCount when there is no display list. The currency-manager sync must still run only when the row belongs to the root table.

The existing behavior tests are what should pin this down, since nothing observable should change. After a bind, the layout should produce the same row count, the same group-by box, header and filter rows, and the same scrollbar visibility and ranges. Moving rows should keep the currency manager position in sync. Switching View away from TableView should still clear the groups and reset to row 0 when the current row is in a child table.